Dates.ToIso8601 writes the wrong year on machines whose culture uses a non-Gregorian calendar, such as Thai (th-TH). Dates.GetPrettyDate returns text for a time less than a day ahead instead of null. ISO output should not depend on culture, and future times should get no pretty text.

ToIso8601 formats the UTC time with CultureInfo.CurrentCulture. The pattern is fixed, but the culture still supplies the calendar, so under th-TH the year comes out in the Thai calendar rather than as 2024. Passing CultureInfo.InvariantCulture fixes this, and it is the same culture-independence fix going into the GeoJsonBounds formatting. Rewriting the pattern would not help, because the calendar comes from the culture and not from the pattern.

GetPrettyDate rejects a negative dayDiff or one of 31 and up. For a time less than a day ahead, dayDiff is probably truncated to zero, so it passes that check even though secDiff is negative. Adding secDiff < 0 to the range check returns null for these times. DateTimeUtils.GetPrettyDate has the same guard and needs the same condition so the two stay consistent. Tests should cover now plus one hour returning null from both, and ToIso8601 giving "2024-05-01T10:00:00Z" under th-TH, with the current culture restored afterwards.